In GoldChargePopup, the private bool `flag` says nothing about what it tracks: whether a tab has been chosen yet, so the first call always runs. A reader of GoldChargeTapClickFunc has to work that out from the doc comment. It should get a name that states its meaning, with behaviour unchanged.

Right now GoldChargePopup keeps a private bool called `flag`. The doc comment explains it is false until the first tab is set, so the opening call is never skipped as a repeat of the default currentType. GoldChargeTapClickFunc returns early only when `flag` is true and `(int)currentType` equals `_type`. After that check it sets `flag` to true. The logic is fine, but the name hides the intent, and the same vague `flag` name appears in other popups with different meanings. I am renaming it to `tapChosen` and leaving the comment and the check as they are.

I thought about replacing the bool with a nullable currentType or a sentinel value. That would change how the default currentType behaves, though, and this work is only meant to make names clearer. The field is private, so only its declaration and its uses inside GoldChargeTapClickFunc need updating. A quick project search should still confirm that nothing else refers to it. A test should check two things: the first call with the default type still goes through, and a repeat click on the already-open tab still returns early.